Heights converted through the fitted height-correction models come out wrong. The plane model reads its three coefficients in a different order from the one the plane fit writes them in, so the constant and slopes are mixed up. Some paths add the surface or plane correction to the source height while others subtract it. The correction should be applied with the same sign and coefficient order everywhere, so converted local heights match the fitted model whichever entry point is used.

In GetOnePtsHeiWhenOnCurvedSurface2, type 1 projects the point, evaluates the curved surface and then adds heiSrt to that value. Its summary even says type 0 subtracts while type 1 adds. The list version of GetLocalHeightBySrtAndSubHeiPlaneAbc also adds heiSrt to GetHeightCorrectionByPlaneABC. The plane evaluation here computes abcIn[0] + abcIn[1]·nor + abcIn[2]·eas. The plane fit writes the constant last, so the constant is treated as the east slope. I will make type 1 return heiSrt minus the surface value and fix its summary. The plane evaluation becomes abcIn[2] + abcIn[0]·nor + abcIn[1]·eas. I am changing the sign and order rather than swapping the fit's output, because the fitted values are probably already stored in parameter files, and reordering at read time keeps those files valid. The list version of GetLocalHeightBySrtAndSubHeiPlaneAbc will call GetHeightCorrectionByPlaneABC_diffWithHGOs012 and subtract.

The same order and sign fix has to land in the sibling plane helper, in getLocalHcorrectionByWgs84H (which also needs the stored SouthWhenFixH and WestWhenFixH origin), and in the conversion branches that use the negated correction from getLocalHcorrectionByWgs84H_final. The void overload of GetLocalHeightBySrtAndSubHeiPlaneAbc still needs a look so it agrees with the others. A test should use a plane with three clearly distinct coefficients and a point away from the false origin, so that a wrong order shows up. It should also check that type 1 of the curved-surface function returns heiSrt minus the surface value, and that type 2 still gives zero.